The Rig class exposes its shock-wave prefab builder as a public method, even though it is only an internal step in building the F-bomb and Kandarian dagger prefabs. Other code, including the new test suites, could start depending on it directly. Rig's public surface should shrink to what callers actually need. The shock-wave building should become a private detail, and the existing prefabs should behave exactly as before.

Right now Rig.ShockWave(name, damage) is public static. It builds a root GameObject with a ShockWaveAnimator child, meaning a ring that grows over its lifetime and kills what it reaches. Inside Rig it has two callers. One is the FBombEffect setup, which wraps it in Make.Prefab("Rig/FBomb", ...) with DamageType.FBombBlast. The other is the KandarianDaggerWeapon branch at index 9, which uses "Rig/KandarianShockWave" with DamageType.KandarianBlast. Both reach it through a lambda passed to Make.Prefab, so nothing outside needs the raw builder. I could leave it public and simply not call it elsewhere. But a public static invites tests and other rigging code to build shock waves outside the cached Make.Prefab path, and that would duplicate the prefab.

So I make it private and rename it to the lower-camel shockWave, which marks it as an internal helper. I update both call sites, and the prefab names, damage types and ring-building body stay as they are. Before I do this I still need to search the project for other references to Rig.ShockWave, such as tests or editor tools. Any of them would fail to compile and would have to go through the FBomb or Kandarian prefabs instead. A test should pin down that each of the two prefabs still carries its ShockWaveAnimator with the matching damage type.